The trusted application wrapper misreports what happened on the Lync side. Remove() does not update Registered and never raises OnRemove, and it can run against a stale or empty identity. Save() raises OnUpdate even when re-registration failed. Loading an application or its endpoints crashes when optional fields such as ServiceGruu, LegacyApplicationName, DisplayName, DisplayNumber or LineURI are null, and a failed endpoint query leaves a private PowerShell session open. Rethrown errors also lose their original stack trace. Callers need events and state that match the server, and errors they can diagnose.

Today Remove() formats Remove-CsTrustedApplication from whatever this.identity holds and ignores the result of ExecutePowerShellCommand. Nothing clears registered and nothing raises OnRemove, so a caller cannot tell whether the removal worked. If the pool FQDN was never loaded, or has changed since the identity was last built, the cmdlet targets the wrong identity. I'll make Remove first call getTrustedApplication(true) when trustedApplicationPoolFqdn is empty, then rebuild the identity with buildIdentity(). Only when the command reports success will it set registered to false and call RaiseOnRemove. If the reload finds nothing, the command should fail and no event fires. That is the honest outcome.

getTrustedApplication has the same staleness problem. When a pool FQDN is known, it runs Get-CsTrustedApplication with this.identity without rebuilding it, so a changed pool or port queries the wrong object. Calling buildIdentity() just before the query keeps the lookup consistent with the current fields.

In Save(), the path that removes and re-creates the application calls Register(). A failed Register reports through OnRegister and does not throw, so Save currently carries on and fires OnUpdate plus a "Successfully updated" debug log. I'll check registered after that block and return early when it is false. I considered making Register throw instead, but that would change what existing OnRegister subscribers see, and checking the flag is local to Save. The comment needs updating. OnUpdate still fires when the plain update path only logs a cmdlet failure, and this change does not alter that.

The property reads call .Value.ToString() directly, which throws NullReferenceException for optional fields that Lync leaves unset. Convert.ToString on the value returns an empty string for null. I'll apply it to ServiceGruu, LegacyApplicationName, DisplayName, DisplayNumber and LineURI. I'll leave identity-bearing fields like ApplicationId, TrustedApplicationPoolFqdn, SipAddress, OwnerUrn and RegistrarPool alone, since a null there probably means real corruption and failing loudly is more useful.

In the endpoint loader, the session-ending line sits inside the try after the foreach. If the query or an endpoint mapping throws, a session created locally is never ended. I'll hoist ps out of the try, initialised to null, and move the cleanup into a finally block. The null check on ps is needed because the exception could come before assignment. The existing InstanceId comparison still guarantees the shared static PowerShellBase.powerShell is never ended. I'll also reword the comment, since cleanup no longer happens "once the loop finishes". The two catch blocks in Register and Save use "throw ex", which resets the stack trace. Plain "throw" keeps it, and the Critical log entry before it is unchanged.

Tests should pin down several things. A successful Remove sets Registered false and raises OnRemove exactly once. A failed Remove raises nothing and leaves Registered as it was. Remove on an object with an empty pool FQDN reloads before building the identity. Save whose internal Register fails does not raise OnUpdate. Loading an application or endpoint with null ServiceGruu, LegacyApplicationName, DisplayName, DisplayNumber or LineURI yields empty strings instead of throwing. An exception during endpoint loading still ends a locally created session but never the shared one. A rethrown error from Register or Save keeps the original throw site in its stack trace.